Every call to LocalizationMgr.GetValue passes an empty "new object[0]" argument just to look up a key that has no format arguments. The noise is spread across many UI pages. Callers should be able to pass only the key. The lookups must return the same strings they do today.

Right now each plain lookup, such as the preview titles for bagIndex "14" and "17" and the reward title for "15", is written as GetValue(key, new object[0]). Each of these call sites allocates an empty array and has to spell out a formatting overload it never uses. The same pattern repeats in the chat, fight, star-up, PVP, level-up and buy-power code. I'd rather make the call short than leave the boilerplate in place. The cleanest way is to let GetValue take just the key. That means either making the trailing parameter a params object[] or adding a key-only overload. The exact signature still needs checking in LocalizationMgr.

Then I drop the empty array at every call site. The behaviour has to stay identical. With params, an omitted argument already gives an empty array. If I add an overload instead, it must route to the same lookup and must not run string.Format on a null argument list. Keys containing a literal brace are an edge case worth a glance. A test should pin down that GetValue("转盘预览") returns exactly what the old two-argument call returned.